The game board control and several neighbouring files are hard to read and carry dead weight. Type references are spelled out in full with the global namespace prefix even where a short name would do. The numeric pad is built through a throwaway local before being stored. There are also unused locals and variables that only copy another value, plus a loop that repeats the same clearing for no reason. I want these files tidied so the code is shorter and clearer, with game loading, saving, killer layouts, undo/redo and note clearing all behaving exactly as they do now.

In the board constructor and its handlers, almost every reference to the game data, the database, the undo/redo history and the resources carries a global::Close.… prefix. Examples are GameData.GameTypePossibilities, GameDatabase.GamesData.LoadValues and GetImprintedValue, RevertingChanges.UndoRedoHistory with its Clear and StepChanged, the SudokuBoardAction parameter type, and Properties.Resources.Congratulation. The same file already calls KillerDatabase.LoadKillerData with no qualifier, and KillerDatabase lives in Close.Data. So that namespace probably resolves here already, and the long prefixes are only noise. The class sits in Close.Controls, so Properties should resolve through the enclosing Close namespace.

I will shorten each reference to the name that resolves from this file. The risk is that a short name now binds to something else. Before I trust the build I need to check the using directives for Close.Classes, since RevertingChanges has to resolve. I also need to confirm that nothing in Close.Controls, or a member of this class, is called GameData, GameDatabase, RevertingChanges or Properties. A clash like that is the only good reason to keep the global:: form. If there is one, I keep the qualifier at that spot instead of adding an alias across the file.

In InitControl, the BottomNumericPad goes into a local numericPad. That local is assigned to keyPad and then used for EnableDoubleBuffer, Bounds, ChangeModeClicked and Controls.Add. I will build it straight into keyPad and use the field for all of this. That only compiles if the declared type of keyPad exposes EnableDoubleBuffer and ChangeModeClicked. The later keyPad.SwitchToMode call suggests it is typed closely enough, but I still need to check the declaration. The wiring order stays the same: double buffering off, bounds set, event hooked, control added, then the mode switch.

The other files have the same kind of clutter. LoadKillerData builds an 81-slot retVal that gets overwritten, and counts loadedGames without ever reading it. I will return the ArrayList conversion directly. Its result still has exactly as many entries as records read. In the menu code, a clonedMenu LevelsPanel is created and never used. In the save path, a local gs just copies currentState, so I pass currentState to the in-memory update, the new row and SaveValuesToFile. A break there is mis-indented, and an ASCIIEncoding instance is created but never used. GameLine casts the result of BitConverter.ToUInt16 to ushort, which it already is. PaintText assigns this to a local button only to read Text. These all go. One thing to watch: building a LevelsPanel might have side effects. Dropping clonedMenu is fine only if its constructor does nothing that other code relies on, so I need to check that.

The notes-clearing branch has a foreach over _notes wrapped around an inner loop that clears every note. The existing comment admits the outer loop only repeats the work. One pass of the inner loop gives the same result, and the undo push before it stays where it is. The toggle path for non-zero numbers does not change.

None of this should change behaviour, so testing is about equivalence. The solution must build. Then I check that a classic game still shows its given digits and a killer game still loads its cages from LoadKillerData, including the demo id 91 layout. Saving must still write the same state to memory and to file, for both in-progress and completed games. Undo, redo and restart must still clear and use the shared history. Entering zero in a cell must still clear all its notes in one step and record one undo entry.